The visible user control base and bounded window base should work as enabled flags. Code that turns them on or off through the activation contract, or reads their state that way, should see the element's real IsEnabled state. Today that contract is not tied to IsEnabled for either class.

Both base classes already implement IInteractive explicitly, with IsInteractive fixed at true and IsShown forwarding to IsVisible. VisibleUserControlBase also lists IActivatable. Nothing maps an IEnabledFlag-style IsActive onto the framework's IsEnabled yet. IEnabledFlag is getting a default IActivatable.IsActive2 that returns IsActive, so once IsActive forwards to IsEnabled, IsActive2 and the Enabled helper follow it too. I have to check that both class declarations actually list IEnabledFlag, because an explicit member only compiles if they do.

I'll implement IEnabledFlag.IsActive explicitly, with a getter and a setter that both go to IsEnabled. I won't add a public IsActive. A window probably already has its own IsActive meaning "focused window", and a second public one would clash with it or confuse callers. I won't store a separate field either, since it could drift from IsEnabled. One edge case: setting IsActive to false disables the element, which may also disable its children. A test should confirm that setting IsActive toggles IsEnabled, that changing IsEnabled is reflected in IsActive, and that IsActive2 and Enabled agree for both classes.